Across the protocol code, local variables carry the same "a" prefix that marks method parameters, such as aFile, aMesg, aYear, aMonth and aDay. Reading a method, you cannot tell what was passed in from what was computed inside it. This is worst in the blob-file and date-parsing setters, where a parameter and the values derived from it sit side by side. Locals should have plain camelCase names. Parameters keep the "a" prefix and fields keep the "p" prefix. Behaviour, trace output and error messages must stay exactly the same.

In setInternalValueBlobFile the parameter is aBlobValue. The code derives aFile from it. If the value is non-null and longer than BLOB_PREFIX_FILE, aFile is the substring after the prefix; otherwise it is aBlobValue unchanged. aFile is then traced under LIB_DATEADX and passed to CFileFacilities.getFileData. When that call throws, the code builds aMesg: "Can't set Blob value with the file path [", then the path, then "]. ", then the exception's class name. It traces that message, stores its bytes as the blob, sets MIME_TEXT_PLAIN and records it with setDebugInfo. In the date branch, aYear, aMonth and aDay are parsed out of aDateValue and fed into a GregorianCalendar. Every one of these locals looks exactly like the parameters around it.

There is no bug behind this, only a naming convention that has drifted. The codebase uses "p" for fields and "a" for arguments. The locals picked up the "a" too, so the prefix no longer tells you anything. I want to rename the locals to plain names: file, mesg, year, month, day. Parameters stay as they are, so aBlobValue and aDateValue keep their prefix.

I could also strip the prefix from parameters, or rename everything in one sweep. I am not doing that. Parameter names are visible to any caller that uses named arguments, so changing them could reach code beyond this class. The whole point is also to keep a visible difference between inputs and locals. Fields keep "p" for the same reason.

Before each rename I need to check that the new name does not clash with or shadow a field or another local in the same method. "file", "year", "month" and "day" are generic enough to be worth a quick look. Each new name must replace every use of the old one. In the exception handler mesg is used four times: in the trace, in getBytes, in setDebugInfo and in its own declaration. Missing one would leave a compile error, or a reference to something unrelated if a same-named member existed. The LineNumberTable attributes encode line positions, so I keep each statement on its own line and add or remove no lines. That keeps the tables aligned. I leave the existing comments about day parsing and calendar leniency alone. This change does not touch parsing at all.

The same rename applies in sibling files in the protocol and client packages. In one place aSrcPos becomes srcPos. Elsewhere aMessage becomes message, aMess becomes mess, and aTraceBuffer becomes traceBuffer in the connection-thread tracing. In the client, aLornetroReply becomes lornetroReply and aSW becomes weight. Each of these has to be consistent inside its own method. I will grep the rest of the project for remaining "a"-prefixed locals that belong in the same pass.

Compiling is the main check, but a regression test should show that nothing observable changed. For the blob-file setter, a value with the file prefix must still be stripped before the read, and a value no longer than the prefix must pass through unchanged. A failing read must still produce the exact message text as the blob bytes, with MIME_TEXT_PLAIN as both pMimeType and pValue. For the date setter, a fixed eight-digit input should give the same pIntValue and pDateValue as before, with midnight time and zero milliseconds.